The code that splits the raw data rows among CPU workers is hard to read. Every place that works out the start and end row of a worker's slice wraps plain integer arithmetic in extra conversion calls. Even the loop counter, which is already an int, gets converted again. The same noise appears in the three per-CPU worker methods and in the two loops that merge the slices back. I want these slice-boundary calculations to read as the plain integer maths they are. The result must stay exactly the same: every row belongs to exactly one slice, and the output does not change.

Each worker method, GetPartialMaxDiffTable and its PART2 and PART3 siblings, gets its slice number as an object. It copies RawDataTable into its own table and computes beginIndex and endIndex as k times the row count divided by NumberOfCPU. The later merging loops do the same with a loop counter k that is already an int. In every case the whole expression is passed through Convert.ToInt32. In the loops the counter is passed through Convert.ToInt32 as well. This adds clutter to code that is already long.

The outer Convert.ToInt32 does nothing useful. The operands are the converted k, Rows.Count and NumberOfCPU. Rows.Count is an int, and NumberOfCPU is probably an int too; I should confirm that before dropping the wrapper. If all three are ints, the product and the division are int arithmetic. The division already truncates, and converting an int to an int returns the same value. So dropping the outer call cannot change any boundary. The inner call in the loops is a no-op for the same reason, because k is declared as int in the for statement.

The one conversion that must stay is on the object parameter in the three worker methods. There k arrives boxed, presumably from a thread start, and Convert.ToInt32 is what turns it into a number. I could use a direct unboxing cast instead. That would change how a value that is not an int behaves, though, so I keep Convert.ToInt32(k) there and only remove the wrapper around the whole expression. In the merging loops I use k directly. I leave the loop bodies, the per-CPU table copies and the branch on k == 0 untouched.

Edge cases are the same before and after. The product is computed in int in both versions, and converting an int does not check for overflow. So any overflow for very large tables behaves the same way, and this change neither fixes nor introduces it. Partitioning also works the same way. Because of truncating division, slice k ends where slice k+1 begins. Slice zero starts at row 0 and the last slice ends at Rows.Count. When Rows.Count does not divide evenly by NumberOfCPU, the slices differ in size by at most one row, but none overlap and none leave a gap. A table with fewer rows than CPUs gives some empty slices, where begin equals end and the loop does not run.

Related files get a similar cleanup of Convert.ToDouble around divisions involving counts and totals. That is a different kind of change. Whether it keeps floating-point division depends on the declared types of result.count, surfs, r.count and baseTotal, and those still need a look. My reasoning here covers only the integer slice boundaries in this file, where the types are plain ints.

A test should fix the partition behaviour so the cleanup can be trusted. For row counts that divide evenly and ones that do not, and for a count smaller than NumberOfCPU, the union of all [beginIndex, endIndex) ranges should be exactly 0 to Rows.Count with no overlap. Running the full max-diff calculation on a fixed dataset should also give the same weighted means and choice results as before.